Hexagon rendering and setup decide sorting layers, enemy text and enemy handling by comparing hexagon types to bare numbers such as 4, 7 and 8. This is hard to read and breaks silently if the type list changes. The checks should name the hexagon types they mean, with unchanged behaviour.

Right now `HexagonRenderer` casts `hex.getType()` to int and checks it against literals. Types below 4 go to the "Hexagon" sorting layer and types below 8 go to "Enemy". The enemy text is filled in only for types 4 through 7 that have an enemy. These numbers only make sense if you know the order of `HexagonType`: the enemy variants probably sit at 4–7 (`Enemy1`–`Enemy4`) with `White` right after. I want to compare the enum values directly against `HexagonType.Enemy1`, `Enemy4` and `White`. C# orders enums by their underlying value, so the casts can go and the results stay the same as long as those members keep those positions.

The same literals show up elsewhere. `Hexagon` uses them to decide text visibility, and 3 there presumably means `Obstacle`. `MapGenerator` builds enemy types as `variation + 4`, which becomes `Enemy1 + variation`. All of these need the same treatment. The code still depends on the enum's order, so the enemy members must stay contiguous. A test should check the sorting layer for every type, and that enemy text appears only for `Enemy1`–`Enemy4` hexes that have an enemy.